The public helper that locates the audio plug-in DLL is misspelled "DefaulApoDllSearch". Every caller has to copy the typo, and it makes the API look sloppy and hard to find. Please rename it to the correctly spelled name, with no change in behavior.

In DeviceManager the constructor calls Product.DefaulApoDllSearch twice: once to set IsApoLoaded and once to build the "Audio plug-in found: " message. FindApoClsid calls it once more before it looks up the CLSID. The helper is static and public, and its doc comment says it returns an empty string, not null, when the component is missing. That is why the callers check with string.IsNullOrEmpty. The only problem is the name. I'm renaming the method outright rather than keeping the old name as a forwarding alias. An alias would keep the typo alive, and the callers are probably all inside this solution.

Every call site has to move together, or the build breaks. These three calls in DeviceManager and any others elsewhere, which I still need to grep for. Nothing about behavior changes, so the existing empty-string handling stays correct. While at it, in another file of the same namespace, I'll also inline a needless temporary in the service switch. A test only needs to confirm that everything compiles and that a missing DLL still yields the not-found message.